Saving and loading puzzles in the sudoku form does not work. Choosing a file to save or open fails, and even past that, a saved file does not hold the digits on the board, and opening one does not put its digits back. The grid's cells may also come out with no visible size or drawn behind other controls. Rebuilding the candidate lists can lose eliminations made by filled cells. The solving loop can fail to stop. A user should be able to save a puzzle, reopen it later, and see the same board with correct candidates.

The XML helper field DorririoSudokuGenXMLDoc is declared as ReadWriteXml but never constructed, so the first save or open calls WriteXmlFile or ReadXmlFile on Nothing and throws. I declare it with New. I still need to confirm that ReadWriteXml has a usable parameterless constructor. Next to it, ControlSize starts at its default of zero by zero, and each cell's Size is taken from it. Unless something assigns it before the grid is built, every cell is invisible, so I give it a starting value of 22 by 20. I also move Control.BringToFront to after Me.Controls.Add, because calling it before the control has a parent does not affect the form's z-order.

Saving writes DorririoSudokuGenStructure as it is, but nothing copies the cell texts into it, so the file holds no board. Loading has the opposite gap: ReadXmlFile fills the structure, probably through a ByRef parameter, but the cells never see those values. The structure's fields follow the pattern "Input" & x & y, so reflection can cover all 81 cells in a nested loop instead of 81 hand-written assignments. Writing them out by hand would be plainer, but it is long and easy to get wrong.

The catch is that DorririoSudokuGenStruct is a value type. Calling FieldInfo.SetValue directly on the field would box a temporary copy, and the assignment would be lost. So I assign the structure to a local declared As ValueType, which holds one box. I set every field on that box and then assign the box back to the field. Before relying on this, I have to check that every field from Input00 to Input88 exists and is a String. GetField would return Nothing for a missing name, and the loop would then throw.

On load, I clear the board first and then assign each cell's Text without setting the suppression flag. That way Input_TextChanged treats each digit as typed and strikes it from its peers' candidates. Empty strings in the file should simply leave cells blank. Whether Input_TextChanged handles an empty assignment on an already-empty cell without side effects needs a look.

The candidate rebuild resets each cell's Tag to "123456789" and strikes filled cells' digits from peers, all in one nested loop. When a filled cell strikes a digit from a peer that the loop has not reached yet, the later reset puts that digit back. I split this into two passes: reset every Tag first, then apply the eliminations. The solving loop has a similar problem. Its exit test checks y = 100, but y counts unfilled-cell visits across whole passes and is tested only between passes. It can step from below 100 to above it and never equal it, so the loop runs forever on a grid it cannot finish. I change the test to y >= 100 and update the comment to say the loop ends once y reaches 100.

Tests should cover a few things. Filling some cells, saving, clearing and reopening should give back the identical grid. After reopening, a peer of a filled cell should lack that digit in its Tag. Rebuilding candidates with two filled cells in one row should remove both digits from every other cell in that row, whatever their scan order. The solver loop should terminate on a puzzle it cannot complete, and the grid cells should be visible at 22 by 20.